The drag-and-drop skill highlighting in this view still refers to skill names (NONE, PERSON) that no longer exist in the consolidated SkillType enum. The code needs to build against the unified skill set, and an enemy location should highlight the fight skill.

While a person is dragged, this view tells skillListView which skill bar to emphasise. With no potential drop location, or in the final fallback, it passes SkillType.NONE. For an Explore location whose GetEnemy() returns an enemy with a person, it passes SkillType.PERSON. Other code is moving to a single SkillType with None, EXPLORE, FORAGE, BUILD, FIGHT, Physique, Spy and Total. The old spellings are gone, so this file will not compile. PERSON has no direct counterpart. An enemy person means a fight, and the skill view's switch that shows the fight icon is moving to FIGHT as well, so FIGHT is the value that keeps the highlight and the icon consistent.

The enum's mixed casing is awkward (None next to FIGHT), but I keep the spellings as the enum declares them rather than renaming them here. The file also needs a using for OblaVan, matching the neighbouring files. The list view still treats None as "all bars full alpha". A check should confirm that an enemy drop highlights the fight bar and that no drop restores every bar.